Reading the 11-bit CAN address from a header only works when the header is a single byte. A two-byte header makes it throw InvalidOperationException, even though an 11-bit identifier needs more than one byte. Two-byte headers should yield their address, read high byte first.

Right now CAN11BitAddress returns the lone byte widened to a ushort when bytes.Length is 1 and throws InvalidOperationException for every other length. An 11-bit identifier does not fit in a single byte, so a two-byte header is the natural form. Today that form is rejected outright, which forces callers either to avoid the property or to rebuild the address themselves. I am adding a second branch for length 2 that combines the bytes big-endian: bytes[0] shifted left by 8, ORed with bytes[1], then cast to ushort.

I keep the one-byte case as it is, and every other length still throws. I do not mask the result down to 11 bits. A header whose top bits are set therefore comes back unchanged, and it is probably worth checking whether callers expect that. I am updating the summary comment so it documents the byte order.

Tests should cover these cases:
- a two-byte header such as 0x07 0xE8 yields 0x07E8, which fixes the byte order;
- the one-byte result is unchanged;
- lengths 0 and 3 still throw.